When this passive ability strips dice from the enemy's site, the removal does not say how those dice leave play. Dice lost to abilities should count as destroyed, not handled the same as any other removal. The aim is to keep consume tracking and any related effects consistent across abilities.

This passive collects the dice it wants in removeDices. After the effects have played on their roots, it calls Owner.Enemy.RemoveSiteDice(dice) for each one, with nothing saying how the die was consumed. RemoveSiteDice now takes a DiceEntity.DiceConsumeType, and a sibling passive, plus another that removes hand dice, are moving to DiceConsumeType.Destroy. So this call needs the same argument, and the file needs a using for RensaNix.SyreTia.Dice. I am keeping the order the same: effects play first, then the removal. That way the roots still exist while the effects run.

Destroy is the right value because the ability takes the enemy's dice out of play by force. The die is not played or recycled. How Destroy differs from the other consume types inside RemoveSiteDice still needs a look. A test should check that each removed enemy die is reported as Destroy, and that the physical damage logic after it runs unchanged.